The confirmation asked before changing the SCI baud rate or the sampling rate does not read as a full question ending in a question mark. It should, with the chosen value in it. A failed read from the controller also needs a plain, shared message.

Today theSCIBaudRate_to and theSamplingRate_to end in "to " with nothing after them. sNewBaudRate_WarningLeft and sNewSamplingRate_WarningLeft join them onto sAre_you_sure_you_want_to_change, and the right parts add a line break and sThis_will_cause_a_card_reset. So the sentence never ends in a question mark, and the value, if callers add it, sits between two fixed pieces. I will end both texts with an "XXXXX?" placeholder so the whole question stays in one translatable string and the question mark falls after the value. Module fields set up in the order they are written, and the Left strings come after these texts, so they pick up the new wording. Callers that build the message from Left, value and Right probably need to replace "XXXXX" with the value instead, and I still need to check each one.

I also add a common "Error reading from the controller." text next to sError. It is for the places where a register read gets no answer. A test should pin down the exact question text with a real baud rate and sampling rate in place. It should also check that no "XXXXX" is left over.